The blended transformation that mixes a north and a south chain for points in the overlap band calls an interpolation helper on BilinearInterpolator whose name, ceq, is cryptic. Readers of the forward and reverse conversion paths can't tell what it computes. That helper should carry a descriptive name so the blending logic reads clearly. Behaviour and results must stay exactly the same.

In both the forward conversion and ConvertReverse, this class runs the north and south chains, then blends phi and lambda by passing a two-element array (south result first, north second) plus a weight to BilinearInterpolator.ceq. The comment says the weight grows northward. So ceq probably evaluates a polynomial in the weight whose coefficients are the array entries. That name is unclear and hides what the blend actually does. I'm renaming the helper in BilinearInterpolator to GetPolynomialValue. A wrapper or an alias would keep two names for one operation alive, so I'm not adding one. Argument order, the weight, the altitude copy and the GeographicPoint construction all stay as they are.

The rename has to land in BilinearInterpolator itself, and I still need to search the project for any other callers of ceq so the build doesn't break. A test should pin down that the forward and reverse blended results for points inside the band, and at its edges where the weight is at its extremes, are numerically identical before and after the rename.